The reward items in the bird reward congratulations popup are not centred on the popup's centre point. The row sits shifted to the right by half the spacing. With three rewards they land off-centre instead of evenly either side of the middle. They should be placed symmetrically around the centre for any number of items.

The loop places each reward item view at posCenter plus ((i + 1) * 2 - Count) * halfDistanceBetweenItems. For three items the multipliers are -1, 1 and 3. The existing comment admits this gives -150, 150 and 450, so the row's midpoint is one half-step right of posCenter. That offset holds for any count. A single item ends up at +1 instead of 0, and two items at 0 and 2 instead of -1 and 1. The cause is an off-by-one: the "+1" is applied before doubling rather than after.

The fix keeps the same spacing rule. It changes the multiplier to i * 2 + 1 - Count, which runs from -(Count-1) to Count-1 in steps of 2 and is symmetric about zero. Three items become -2, 0 and 2, and one item sits exactly on posCenter. I'll correct the comment to match. A test should check that for one, two and three items the positions average to posCenter and are evenly spaced by twice halfDistanceBetweenItems.